When the batsman is bowled there is no action replay. The build runs with the replay system switched off, and nothing records the ball's flight, so after the umpire gives the batsman out the match simply moves on. We want each delivery recorded from the moment the ball leaves the bowler's hand until the delivery ends. When the batsman is out, the game should switch to its replay state once the umpire's signal is over. It should then play that delivery back exactly as it happened, to the last frame, only once, and afterwards return to normal play.

Right now `ProjectConfiguration` has `allowReplaySystem` set to false, and nothing in the ball's life touches `ReplaySystem`. `BallMovement.StartDelivery` aims the ball and hands its timing to `GameMechanics`. `BowlerBackToBowlingMark` passes on the outcome and puts the ball away. Nothing is ever marked for recording, so the replay path has nothing to play. The replay system is already modelled by `EZReplayManager`, which records marked objects each frame and plays them back.

I'll put the recording in `BallMovement`. `StartDelivery` is the single point where the ball starts at the bowler's wrist, so it marks the ball with `ReplaySystem.RecordGameObject` and calls `StartRecording`. `BowlerBackToBowlingMark` is where every delivery ends, whatever the outcome, so it calls `StopRecording` before passing on the outcome. I could instead drive recording from `InGameManager` state changes or from `GameMechanics`. That would mean guessing which frame the ball actually leaves the hand, and the ball already knows. Stopping at `BowlerBackToBowlingMark` also covers a ball that isn't live, because the stop happens before the `_isBallLive` check.

`EZReplayManager` only captures positions in its update, so a recording begins one frame after it is started. The release position would be missing, and the replay would begin slightly into the flight. I'll move the capture into its own method and also call it when recording starts, so the first recorded frame is where the ball leaves the hand. The per-frame update then calls the same method, which keeps the two paths from drifting apart.

Switching `allowReplaySystem` on sends the wicket flow through code the test stadium has never had to provide. The out/replay path probably plays sounds, shows the third-umpire hoarding and updates the score display. So the scaffold gets an `AudioManager` with an `AudioSource`, `gm.AudioFiles` as an empty 24-slot clip array, a `ThirdUmpire_Hoarding` object under mechanics, and a `ScoreDisplay` under the HUD. I still need to check exactly which of these the replay and umpire code looks up, and how, so that the names and parents match what the scene provides.

The test sets the marker on middle stump at (-9, 0, 5) and releases from (-9, 2, -12). It records the ball's position every frame until the ball goes inactive, for up to 200 frames. At that point it should find `WicketType.Bowled`, the ball put away, `ReplaySystem.IsRecorded` true and `IsRecording()` false. It then waits up to 400 frames for the umpire's signal to finish and expects `InGameStateType.IGS_Replay` with `IsReplay()` true.

During playback every ball position must be one the live flight passed through, and the playback must run more than ten frames. It must also end on the flight's last position, which shows the replay goes to the end rather than stopping early. Afterwards `IsRecorded` must be false, since a recording plays once. One frame later the game state must have left `IGS_Replay`, so the match doesn't hang in the replay screen. The test gives the stadium five frames after the toss before bowling, so the players are on their marks when the delivery starts.